Three slips in the level manager spoil play. When the pointer moves from one character to another, the speech bubble sits further right than on a first pick. Leaving a time attack through the menu leaves it running, so a normal level picked afterwards is treated as time attack. Taps from an abandoned level carry over and cost stars on the next one. Each level should start clean.

When a character is picked, the bubble is placed at the character's x plus 0.1 when switching. The comment says the first pick uses 0.02, so a switch leaves the bubble visibly off. I will use 0.02 on the switch as well, so both paths agree. A test should hover a second character after picking one and check that the bubble's x is the character's x plus 0.02. The menu-return handler hides endMenu, supportMenu and TimerText but never clears timeAttack. A level chosen later then still follows the shuffled time-attack copy and is probably not scored as a normal level. Clearing the flag alongside hiding the timer fixes this. A test should start a time attack, return through the menu, play level 3 normally and check that it saves its stars.

clickCount is documented as resetting after each scored level. A level that is left without scoring keeps its taps, and they count against the next level. Resetting it where the next level is set up, next to the maxDayCount update and before the timeAttack branch picks the group, covers every way in, including time attack. I will update the doc comment to match. A test should tap repeatedly in level 2, leave it, solve level 1 and expect three stars.